On Android, shared code that asks DependencyService for the platform service gets nothing back. The Android class also lacks several members the shared platform-service contract expects: the current version, logging with the level carried in the tag, and clearing the web view cache. These should all work.

PlatformServiceDroid already implements GetAppVersion, which returns the "name(code)" string, and the three-argument Log(char, string, string). Its file carries no Xamarin.Forms.Dependency registration, so DependencyService cannot resolve it. The other Droid dependency classes are getting the same assembly-level attribute, and the new test bootstrap expects DependencyService to serve them once Forms is started. The shared IPlatformService also declares GetCurrentVersion, Log(tag, msg) and ClearWebViewCache, which this class has to provide.

I will register the class with the attribute. GetCurrentVersion can delegate to GetAppVersion so the two stay identical. For the two-argument Log, the level is the tag's last character when the tag is longer than two characters and its second-to-last character is '/'. Otherwise it falls back to 'D', and the full tag goes through unchanged. The WebView cache is shared across the app, so ClearCache(true) on a fresh WebView built on the application context should clear it, though creating a WebView probably needs the main thread. Tests should check that "[x]/E" logs at E, that plain and very short tags log at D, and that GetCurrentVersion equals GetAppVersion.